A puzzle piece that ends up upright can fail to count as correctly placed. Its stored angle can come out as 360 instead of 0, so the puzzle never registers as solved. An upright piece should always store 0 and count as correct.

When the DORotate tween finishes, the OnComplete callback reads transform.eulerAngles.z, rounds it with Mathf.RoundToInt, and stores the result in _puzzlePieceInfo.CurrentAngle. eulerAngles.z falls in 0..360. Float drift can leave an upright piece at something like 359.7, which rounds to 360. Anything that compares CurrentAngle to 0 then treats the piece as wrong. The caller makes this more likely: it passes CurrentAngle + zAngle without wrapping, so a target like 300 + 60 = 360 is normal.

The fix is to wrap the rounded value with % 360 so that 360 becomes 0. Any other result, 0 through 359, stays as it is. I wrap here in the tween callback and not at the caller, because the stored value must be right however the target was reached. A Mathf.Repeat on the float before rounding would not work, because 359.7 would still round up to 360. The caller's comment should be changed to say the piece stores 0. A test should rotate a piece to a target of 360 and assert that CurrentAngle is 0. It should also check that a value near 359.7 gets stored as 0.